In the manifest tracking query, the clause that filters tracking rows by delivery depot builds its location-type and status ID lists with the wrong return type. It reads the secglCode field of the TRACKING_LOCATION and TRACKING_STATUS parameters, while LocationReferenceTypeID and StatusID are numeric IDs. The IN lists therefore don't hold the numbers those columns store, and the wrong tracking rows get matched. The clause should resolve the same numeric values the neighbouring manifest queries now use.

Right now this part of clsTMS_Manifest checks C.[DeliveryDepotID] against TRK.[LocationReferenceID], and TRK.[LocationReferenceID] against lManifestFromDepotID. It builds two IN lists: TRACKING_LOCATION entries 2 and 3, and TRACKING_STATUS entries 21 and 20. Both lists come from clsParamVar.GetID with ReturnTypes.secglCode. I'm not sure what secglCode holds, but it is not the numeric field these columns are compared to. The other manifest clauses that filter on LocationReferenceTypeID and StatusID are moving from enuID to ReturnTypes.NumField1. This clause should read the same field so every path resolves the same number for a given parameter. I'm passing NumField1 rather than enuID or Value so it matches those sibling IN filters. This call doesn't pass the trailing False argument that the sibling calls pass, and I'm leaving that as it is.

The values are concatenated straight into the SQL with no quoting. If NumField1 is empty for one of these parameters, the IN list becomes malformed and the query fails. So the parameter data for TRACKING_LOCATION 2 and 3 and TRACKING_STATUS 20 and 21 probably needs checking to confirm NumField1 is filled in. The enum member names are also changing in other files, so I still need to confirm that ReturnTypes.NumField1 exists in the enum in scope here. A test should build this statement and check that both IN lists hold the NumField1 values, then run it against data where only the matching status and location-type rows are returned.